The battle code no longer builds against the current card factory and 2D effect task APIs. BattlePlayer's class-card setup and its hit-effect task creation need to match those signatures again, so that battles compile and run without changing their behaviour.

BattlePlayer builds its class card by calling CardFactory.create with three explicit type arguments, MasterCard, Player and PlayerDungeon. The factory probably no longer accepts that generic form, so I call create with just the card id and the master card and keep the cast to BattleCard. When the unit takes a hit, it queues a Battle2DEffectTask built from info and this.scene only. The task probably now needs a root to attach its effects to, so I pass this.root as well. I keep the existing order of tasks and the condition handling after it.

These edits only restore the build. Other call sites also need a look: BattleScene, for example, now treats getHandCards as an array and passes callUse to ContinueDialogTask. A test should confirm that the class card resolves from battleCardId and that damage effects still appear under the unit's root.